The main window's test suite has gaps. Nothing checks that choosing a skin from the ribbon skin gallery, or from the paint-style submenu, actually changes the application's default skin and the form's colours. Nothing checks that starting the program with a project path on the command line opens that project once the window loads. Both are user-facing behaviours that can regress without anyone noticing, so each needs a test that fails if it breaks.

The test class already drives ZBFrm directly: it shows the form, exercises it, then hides it inside a using block. The private controls are reached through TestUtil.Get, and TestUtil.Set is available for internal state. I follow that pattern for two more jobs. For the skins job, I fetch the RibbonGalleryBarItem named rgbSkins and raise an item click on the last item of its second group. I then assert that UserLookAndFeel.Default.SkinName is "Black" and that frm.BackColor equals that skin's BackColor. Picking the last item of group 1 assumes the gallery's layout puts "Black" there. That is brittle, and I need to check it against how the gallery is filled. Then I click the first item in the iPaintStyle submenu and expect the default skin name to equal that item's caption.

For the start-with-path job, I copy the zfcg_zb.xml file from TestUtil.AppDir into a fresh directory under the name cmd.yzf and construct ZBFrm(strPrj). Once the form is shown, the title should start with the path. A working directory "cmdydtmp~" should exist beside the file, so the temp-folder naming is probably the file stem plus "ydtmp~". The left nav bar should also be enabled.

Cleanup matters. I set g_bProject to false before hiding, probably so closing the form does not stop on a save prompt. No production code changes. The tests only pin down the skin names, the colours, and the project-open side effects.